The Shapes window in GarmeDor.ScreenShapes, and several sibling windows, depend on serialized image streams and strings in their resource files while the designer code builds them. When those resources cannot be read, creating the window fails and the user never sees it. The windows should open from their designer code alone, keeping the same image keys, tooltips and labels, with no serialized resource needed. The designer file also needs to hold just the generated setup, so the form's control fields live in one place the other parts of the class can share.

Right now this designer file's InitializeComponent sets two image lists from the resource manager. imgListGeneral2020 gets its ImageStream from resources.GetObject("imgListGeneral2020.ImageStream"), and img09 gets one from "img09.ImageStream". Both are cast to ImageListStreamer, and then images are named by index with Images.SetKeyName: "infoToolTip.gif", "run.gif", "reset.gif" on the general list, and "up99.gif", "down99.gif" and more on img09. If the serialized stream cannot be loaded, the exception comes out of the constructor and the whole window is lost, even though these are only small icons.

For img09 the simplest fix is to make the list hold the right number of entries without any stream. I plan to call Images.AddStrip with a blank Bitmap whose width is ImageSize.Width times 20 and whose height is ImageSize.Height. AddStrip cuts a strip into frames of ImageSize, so this gives 20 empty images, and SetKeyName can name each index as before. The count of 20 has to match how many SetKeyName calls the img09 block makes, so I will count them again. If a name points past the last frame, SetKeyName fails just as a missing stream does. TransparentColor stays set to Transparent. I am using the same pattern for the img09 block in the Create Shapes designer, for imgList2424 with one frame, and for imageList100100 with one frame.

For imgListGeneral2020 I am only dropping the ImageStream assignment. The SetKeyName calls that follow still need images at those indices. That list probably gets its images from code shared by the AppGeneralForm windows, but I still need to look at where it is filled and confirm that indices 0 through the last key exist before this part of InitializeComponent runs. If they do not, it needs a blank strip like img09.

The other files in this change do the same for strings. A few resources.GetString tooltips and a label text become literal strings, so those windows no longer read text from the resource file either. I am not converting the rest of the resource lookups in this file, so anything else that still goes through resources must also be checked.

The second part is the Controls region at the end of this designer file. It declares control fields such as the tab control and pages, the list views and their column headers, the shape CheckBoxes (the trapezoid, parallelogram and line ones are internal, the rest private), the NumericUpDowns for location and size, the context menus and their items, img09, and toolTip2. These declarations are coming out of the designer so the partial class has a single home for its fields, the same way frmCreateShapes is being split into partial files. The declarations must still exist somewhere in the class, and the internal ones must stay internal if other classes in the assembly use them. Otherwise the build breaks, or two declarations of the same field collide. Only the outer #endregion stays behind here.

A test should create each affected form and check that construction does not throw. For this one, img09.Images.Count should equal the number of names, and looking up "up99.gif" and "down99.gif" by key should return an image. Keys on imgListGeneral2020 such as "run.gif" should resolve as well. The icons in img09 will be blank until real pictures are added in code, so the test should check keys and counts, not pixels.